Two methods in this class have parameters with cryptic one-letter names. The level argument of checkPlayerHasAttained is named `l`, which looks like the digit 1. The text argument of safeCharacters is named `p`. Callers and readers have to dig into each body to learn what is being passed. The parameters should have descriptive names, and behaviour should stay exactly the same.

checkPlayerHasAttained(int l) takes the gamer tag from _engine and looks through _score._playerLevelEntry for a record with that name. If it finds one, it returns whether record.Level >= l; otherwise it returns false. The doc comment already calls the argument a level, and in `record.Level >= l` the `l` reads badly next to `1`. safeCharacters(SpriteFont font, string p) copies p into outString before replacing glyphs the font cannot draw, and nothing about `p` says it is the text to clean. I'll rename them to `level` and `text` and update every use inside each body.

This is purely a rename. The comparison, the loop and the return value stay the same. safeCharacters is private, so its callers are all in this class. checkPlayerHasAttained is public, though, so any caller that passes the argument by name (l:) would break and still needs a search. A rename needs no new test, but the existing behaviour around the >= boundary should keep passing.